The unsaved-changes prompt on exit no longer matches how its result is handled. The comment still describes the older cancel / save as / overwrite / don't save choices, and the code tests for a bare 1. The closing check should read the dialog's yes / no / cancel results clearly and correctly.

When the window closes and IsEnableSaveAs or IsEnableSave is true, the code shows CConfirmExit. An explicit false from ShowDialog sets DbCancel. Otherwise, if window.DiRes equals the literal 1, it calls ClosingSaveFile, whose result decides whether the close is cancelled. The comment maps 0–3 to cancel, save as, overwrite and don't save. The dialog now offers the close button (0), yes/save (1), no/don't save (2) and cancel (3), so the comment is wrong and the bare 1 hides what it means.

I will compare against the dialog's named constant CConfirmExit.RES_YES and update both comments to the new meanings. Keeping 1 with only a fixed comment would tie this code to the number staying stable, so the constant is better. Branches for 2 and 3 probably need a look too. As it stands, a DiRes of 3 (cancel) would let the window close unless the dialog returns false for it. A test should pin down that choosing yes triggers the save and honours its cancel result.